Volume Oscillator crashes when it is given an empty candle list, and so do several other indicator calculators. An indicator run with no data should return empty results and a valid state instead of throwing. That way, callers and incremental recalculation don't fail on empty or not-yet-loaded series.

Right now VolumeOscillatorCalculator seeds emaShort and emaLong from ohlcData[0].Volume with no check, and the comment even admits that indexing [0] throws on an empty list. When it builds newState, it also calls ohlcData.Last().Time, which throws on an empty sequence. So an empty input fails twice. Each array is sized to ohlcData.Count and the loop starts at 1, so with zero candles the loop never runs. Guarding the seed with a Count > 0 check is enough there. I'd rather guard each place than return early, because that keeps one path that still builds the usual CachedResults entry under "VO" and a StateData dictionary.

For LastCandleTime I'll use default when there are no candles, and CandleCount stays 0. The same pattern is in the Price Oscillator, Klinger, Swing Index, TVI, PVT, PVI, True Range and Williams AD calculators, so they get the same treatment. I'll also check the rest of the calculators for unguarded [0] or Last() calls. A test should run each calculator on an empty list and assert that it doesn't throw, that the result series is empty, and that the state has CandleCount 0 and a default LastCandleTime. A second test should confirm that a single-candle input still gives the same output as before.